A player who owns balls but has none set as in use cannot open the ball view and upgrade properly. In that case the view should show the first owned ball and upgrade it, without errors, so those accounts are not stuck.

The ball view probably decides what to show by finding the ball the player has in use. An account whose balls are all owned or locked, with none in use, gives that lookup nothing to work with. The page label and the upgrade button then probably fail or act on nothing. I want the client to fall back to the first owned ball, ordered by BallId, when no ball is in use. I could instead change the server or the login flow to always mark a ball in use. That would hide the case rather than handle it, and existing saved data can still contain such accounts.

The test needs a known user with 1000 coins, so the upgrade is affordable. Ball 1 gets status 2 and balls 2 to 8 get status 0. After login, OnBallClick should show "崭新的球(已拥有)" in textLock. OnBtn should then raise ball 1 to level 2, with no error logged. An account with no owned ball at all is a separate edge case that I still need to look at.